Several test classes each carry their own copy of a "tick frames until a condition holds" helper, with different limits. Some cap at 5 s of wall time and others at a frame count. We want one shared helper on the test base class with a single real-time limit that all tests use.

Right now PurchaseTests and NetTests each define a private static Until that ticks PlayerLoop at 0.02 s, sleeps 1 ms, and fails after 5 s of Stopwatch time. BootTests and AssetTests have their own WaitFor. That one loops a fixed number of frames (1500 or 2000) with a 2 ms sleep and then asserts with a bare "timed out" message. So the real timeout differs between files and depends on machine speed. The frame-count versions also say nothing about what they were waiting for.

I'm putting one protected static Until on EngineTest, based on the Stopwatch variant, because a wall-clock limit is the thing that matters for threads and sockets. The limit becomes 10 s to leave headroom on slow runners. `what` gets a default so that the old WaitFor call sites can switch over unchanged. Each copy has to go, and the callers need to move to Until. The per-file HTTP servers are being merged into a shared HttpTestServer in the same pass. Any remaining caller of WaitFor still needs a check.